The wallet job tests never check what happens when someone tries to top up a friend's e-card without a usable way to pay or without an amount. We need to know that collapsing both card options brings up the "both cards collapsed" pop-up message, that leaving the amount empty shows the amount error, and that neither case records any transaction in the store. While we are at it, several tests repeat the same steps to reach the beneficiary selection page in slightly different ways. They should all reach it the same way so the suite is easier to read and extend.

Today the steps for going from a card's page to the beneficiary list are written out by hand in several places. PickSipho runs TopSomeoneElseUpCommand through a dynamic cast of runner.TopPage.BindingContext and then reads the BeneficiarySelectionViewModel. OpenAddBeneficiary, the top-up-beneficiary test and the manage-beneficiaries test instead fetch WalletECardViewModel by type and run the same command. These are two spellings of one action. The typed one also ties each of those tests to the e-card page, while the dynamic one works whatever card page is on top.

I want one small helper, TopSomeoneElseUp, that runs the command on whatever binding context is on top and returns the selection view model. I'm going with the dynamic form rather than the WalletECardViewModel one. PickSipho sits under the shared top-up flow, and TopUpSipho takes the tile name as a parameter, so that path is probably meant to work for more than the e-card. A typed helper would quietly narrow it. Every caller that used the typed form opens the e-card tile first with TapTile, so the dynamic call resolves to the same command there and their behaviour doesn't change. OpenAddBeneficiary then runs AddBeneficiaryCommand on the returned selection instead of fetching the view model a second time. The others keep their own refresh, manage or top-up steps after the helper call. One cost: with the dynamic form a missing command fails at runtime, not at compile time. That is acceptable here because the tests exercise it straight away.

The real gap is the unhappy path of topping up a friend. Nothing checks that the ECardTopUpFriendViewModel refuses to go on when there is no way to pay or no amount. The new test, D5_NoWayToPayOrNoAmountTopsNothingUp, opens the wallet and records _store.Transactions.Count before anything happens. It then drives TopUpSipho on "WalletECard" using DebitCreditCardCancelCommand as the card step with "75" as the amount. With the card cancelled, I expect PopUpMessageIsVisible to be true and PopUpMessageLabel to equal BOTH_CARDS_COLLAPSED_ERROR_MESSAGE. I compare against the view model's constant rather than copying the text, so a wording change doesn't break the test.

On the same page, it then calls TopUp with DebitCreditCardSelectCommand and an empty amount. That should set ShowAmountErrorMessageLabel. Last, the transaction count must still equal the count recorded at the start. That comparison is what actually proves "tops nothing up". Comparing against the earlier count rather than zero keeps the test independent of whatever seeding the fixture does.

Some details I still need to confirm. The second step reuses the topUp view model captured after the first step, so I'm assuming the cancel leaves the user on the same page and doesn't navigate away. If it did navigate, the later assertions would be checking a stale instance, so I'll check how TopUp finds its view model. I also want to check what the literal 1 in the TopUpSipho call stands for and that it matches the other D tests, since I'm copying their pattern.

No production code changes with this. The helper only gathers existing test steps in one place, and the existing tests that now call it should behave exactly as before. The new test pins down two things: which message appears for each missing input, and that no transaction is stored in either case.